Scheduling code has to pass the DI-registered ISchedulerFactory through startup and into RunJobsAsync just to build a QuartzService. The wanted outcome is a QuartzService that can be constructed with no arguments, so callers no longer fetch and forward the factory. Looking up the scheduler should only find the existing one by instance id, not quietly create a new scheduler as a side effect.

Today QuartzService takes an ISchedulerFactory from its constructor. GetSchedulerAsync looks for a scheduler whose SchedulerInstanceId equals SchedulerId. If none is found, it calls schedulerFactory.GetScheduler(), which makes one on the spot. That dependency forces the startup block to resolve ISchedulerFactory from app.ApplicationServices and pass it to RunJobsAsync, which then passes it to new QuartzService(schedulerFactory). I want the service to own its factory, so I create a StdSchedulerFactory in a parameterless constructor. I drop the fallback, so the lookup returns whatever scheduler matches, or null.

I also update both callers. RunJobsAsync loses its parameter, and the startup call becomes dbContext.RunJobsAsync(). The main risk is whether a fresh StdSchedulerFactory lists the scheduler that AddQuartz created. That needs a look, since the old comment claimed it would not. With no fallback, GetSchedulerAsync can return null, and callers still need checking for that. A test should pin down that a scheduler registered under SchedulerId is found, and what happens when none exists yet at the moment RunJobsAsync runs during startup.